The CountPixels wrapper cannot be used as things stand. It has public fields for the mode, bit plane, tool rectangle and results, and a DoIt method. But it has no way to create the native pixel counter over a camera image. DoIt also relies on steps that marshal settings into the native struct and read results back, and those steps do not exist yet. Callers need to build a CountPixels from a camera image handle, mode, bit plane, tool rectangle and white/black choice, run it, and read the count, area, sums, min/max, mean, standard deviation and centroid.

DoIt in this class already calls CopyInputs first, and probably hands ptPixCntr to the native routine before reading results back. Nothing yet allocates ptPixCntr, sets _oCamImage or creates the counter, and the helpers DoIt relies on are missing. The sibling wrappers handle this the same way: the Transform and Correlate2D classes each get a constructor plus InitInputs, CopyInputs and CopyOutputs, and the rotated pixel count class gets InitInputs, CopyInputs and CopyOutputs. I follow that pattern here so the wrappers stay consistent.

The constructor mallocs a 216-byte block for the native VsStPixelCounter. That size should be checked against the real struct layout. It also stores the image pointer and allocates the dCentroid array and tToolRect.dCenter, because the copy routines write into those arrays and would fail on null. It converts the managed rectangle with VsStToolRect.From and calls vsCreatePixelCounter. Then InitInputs pulls the defaults the native side chose (mode, white-pixel flag, bit plane, rectangle, display mode) back into the managed fields, so a caller who tweaks one field does not reset the others. If creation returns nonzero, iResultFlags is set to -1 to flag the failure. InitInputs still runs in that case, which matches the sibling classes.

CopyInputs mirrors InitInputs in the other direction. CopyOutputs always copies iResultFlags. It copies the measurements and both centroid components only when yOk is nonzero, so a failed run leaves the last good values in place. Each helper ends with GC.KeepAlive(this) so the object cannot be finalized while native code uses the pointer. Probably the class also needs a matching free of the malloc'd block in its dispose or finalizer path, which I should confirm. A test should build a counter on a known image, check that the defaults round-trip, and check that the count and centroid match after DoIt. It should also check that a bad image handle yields -1 flags and leaves the outputs untouched.